The objective banner only behaves properly for the first objective. Later objectives show their text, but they play no sound and never hide on their own. Every new objective should play its sound once and hide about five seconds later, just like the first one.

Right now the update loop fades the banner text to white while showObjective is set. The first time through, a disableOnce guard plays objectiveSound and starts DisableObjective through CoroutineManager.Core. The old comment already admits the cause: nothing ever clears disableOnce. After the first objective the guard stays set, so later objectives skip both the sound and the five-second coroutine, and the banner stays visible. The fix is to reset disableOnce inside DisableObjective, right after it sets showObjective to false. I put the reset there, not where an objective is shown, because then the guard re-arms exactly when the banner hides. That way the next show plays the sound once and starts one timer, and no extra coroutines pile up.

One edge case is a new objective arriving while one is still showing. The flag is still set, so no new sound plays, and the running timer hides the banner from the first show. That case probably needs a look. The comment above the guard needs rewriting to match. A test should show two objectives one after the other and check, for each, that the text updates, that the sound plays and then stops, that the panel alpha settles at 170/255 mid-display, and that text and panel fade out after about five seconds.